The import test admin page breaks in a few ways. If it is opened without a "type" query parameter, the initial load throws, because the page tries to turn a missing value into a source type. If the background test run throws, the exception escapes the worker-thread callback, the run never finishes, and the user sees nothing useful. There is also a race: the run is started before the page records that it is running, so a fast reload can find stale state. The page should load cleanly without parameters, report failures as the control's error message, and always reach the finishing state.

Right now the load handler's InitialLoad branch resets the sample, gets the configuration and calls Enum.Parse on Request.Params["type"] with no check. Enum.Parse ignores case but throws on a null argument, so visiting the page with no "type" crashes it. I will add a null check on the parameter to the InitialLoad condition. A value that is present but invalid will still throw, so I am changing the comment to say only that. The sibling page in the other file has the same InitialLoad guard, and I am adding the same check there to keep the two consistent.

The start routine disables the controls, calls StartAsync, then DelayReload, and only after that sets State to ReloadRunning and calls StoreControlViewState on the active and inactive controls. DoProcess runs on a thread-pool thread, and its callback calls EndProcess, which writes ReloadFinishing to the session. If the worker finishes quickly, EndProcess can write ReloadFinishing first, and then the request thread overwrites it with ReloadRunning. The page would then poll forever. Setting the state and storing the view state before StartAsync removes this ordering problem. DelayReload can stay last because it only affects how the response reloads.

MyCallback calls EndInvoke, which rethrows anything DoProcess let escape. Today that exception skips EndProcess and is lost on a pool thread. I will wrap EndInvoke in a try/catch and pass the message to activeControl.OnError, prefixed with "Exception: " and HTML-encoded because it ends up in page markup. EndProcess then runs either way. I am not catching inside DoProcess, because the callback is the single point where every escaping exception arrives, and it matches how the other page is being changed. I still need to check that OnError works when called from a worker thread, probably through session-backed state like EndProcess uses.

Tests should check four things. A load with no "type" renders without an exception. A load with an invalid "type" still throws. A DoProcess that throws ends in ReloadFinishing, with the encoded message shown as the error. A DoProcess that completes instantly still ends in ReloadFinishing rather than ReloadRunning.